The `GeneratePDF` methods across the roll-printer ticket generators name their print-setup argument `printInteration`, which is a misspelling of "printInteraction". The parameter should be spelled correctly in every generator, so the public signatures read properly and stay consistent for anyone reading or calling them.

Today the NonFerrous `GeneratePDF` takes `printInteration` as its third argument. It opens the document, runs `GenerateReportData`, and, when that string is not null or empty, hands it to `SetupPrint` before `PDFDocument.Close`. The name is only a typo. The same misspelling appears in the sibling generators in the RollPrinters namespaces, including ones with a different parameter list (no `useBatchTicketNo`, or `FenbeNia`-qualified types). I'll rename it to `printInteraction` in each of them in the same pass so they stay uniform. The null/empty check and the `SetupPrint` call run in the same order as before.

A parameter rename in C# changes nothing at runtime for positional callers. It does break any caller that passes the argument by name (`printInteration:`), so I still need to search the project for named-argument uses and fix them. No new behaviour needs a test. Existing tests only need to compile and pass unchanged.